On Mono, the deployment code's COM-visibility check fails because Marshal.IsTypeVisibleFromCom throws NotImplementedException. This stops add-in install and uninstall from working there, and it stops the deployment tests from running. The check should return the same visible/not-visible answer on Mono as on .NET.

Today the helper returns false early for some types, and for the rest it hands the question straight to Marshal.IsTypeVisibleFromCom. Mono has no COM interop, so that call throws NotImplementedException. The exception propagates and the install or uninstall run aborts. I want to keep the real runtime call as the primary path, because on Windows it is authoritative. So I'll catch only NotImplementedException, not everything, and then apply the visibility rules by hand. A real failure on .NET should not be silently swallowed.

The fallback walks the type and each DeclaringType, and the type counts only if every one of them is IsPublic or IsNestedPublic. After that it looks for ComVisibleAttribute on the type itself. If the type has none, it falls back to the assembly's attribute. With no attribute on either, the type is visible. One edge case is that ComVisible on an enclosing type is ignored, which only approximates .NET. Tests should pin down that a public Guid-attributed add-in class is treated as visible and that install/uninstall under Mono succeeds.